The interop layer refers to the MFC/ATL string types through opaque names like `x`, `w` and `cf`. Readers cannot tell that these pointers are CString objects and their base CSimpleString. The cryptic names also make it easy to pass the wrong kind of pointer. Every string-handling helper, P/Invoke signature and cast should use the real type names. Memory layout, offsets and runtime behaviour must stay exactly the same.

This file casts raw pointers into objects at fixed offsets, and it uses the placeholder names for strings. The app object runs StringConstruct and StringDestruct over `(x*)` slots from offset 464 to 508, stepping by 4. DestructHyperlinkStatic and DestructMatrixCtrl destroy a string at offsets 116 and 4412. ErrorResBox declares a local `x message` and passes `(w*)&message` to StringGetText. The `x` type is what StringConstruct and StringLoad take, so it is the CStringT. The `w` type is what StringGetText takes, so it is the CSimpleStringT base. I'll rename them to CStringT and CSimpleStringT. I'm not changing any offset, loop bound or call order here, and the `| 16u` flag in ErrorResBox stays as it is.

The renamed types have to line up everywhere at once, or the build breaks. That means the DllImport declarations (StringConstruct, StringAssign, StringIsEmpty, ComboGetLBText, FileDialogGetPathName and the rest), AssignString, the Host helpers and the CStringArray accessors. Those accessors currently return `cf*`, which is probably the same string type under yet another name. Unifying it is worth a careful check that the array element really is a CStringT pointer. The alternative would be to keep the placeholders and add aliases. I'm not doing that, because it leaves the confusing names in place.

A test should confirm that the project compiles. It should also confirm that constructing and destroying the app object and the dialogs, and calling ErrorResBox, behave exactly as they did before.